When audit-trail archiving is enabled and the archive location box holds text that is not an absolute URI, saving the policy from this admin-console page throws instead of treating the input as invalid. The page should reject the input and report failure so the admin can correct it.

Today, when archiving is on, the method sets ArchiveAuditTrails to true and then builds ArchiveAuditTrailsLocation by calling new Uri on textBoxArchiveLocation.Text. That constructor throws UriFormatException for relative paths, empty text or junk. The method's only failure signal is its bool return, and its closing comment says every path that does not throw reports success. So an unexpected exception takes the place of the normal invalid-input result. I'll parse with Uri.TryCreate using UriKind.Absolute and return false when it fails, assigning the location only on success. I prefer this over wrapping the constructor in a try/catch, because bad text is an expected case, not an exceptional one.

One edge case is that ArchiveAuditTrails is already set to true before the early return. Callers probably discard or don't apply the policy when the method returns false, but that still needs a look. Tests should cover three inputs. A relative path and an empty box should both give false with no exception. A valid absolute URI should be stored and the delete-trails handling should still run. The final comment needs rewording, since returning false is now a path that does not throw.